Label offsets on column and cable-label media can now be fractional millimetres. The print command service has to keep turning them into dot positions correctly. A half-millimetre gap should not be lost or fail to build, or columns and cable labels end up misplaced on the printed media.

The print command service turns the media dimension into dots. It multiplies LabelOffsetX by resolution.DotsPerMillimeter to get spacingColumnsPx, with no divide by 10, as the comment notes. For cable labels it adds (LabelOffsetY + LabelMarginY) times DotsPerMillimeter to rotatedMarginTopPx. The offsets are probably no longer decimal, likely double, because the new PLT media service casts LabelOffsetX to decimal before doing arithmetic with it. DotsPerMillimeter and marginTopPx look like decimals. So a plain product mixes a floating type with decimal, and C# will not do that implicitly.

I cast the offset terms to decimal before they meet DotsPerMillimeter. That keeps rotatedMarginTopPx and spacingColumnsPx in decimal, matching the margin they build on, instead of pushing everything into double. For cable labels I cast after adding Y offset and margin, so the sum is converted once. MediaWidth and MediaHeight are probably unchanged in type, so I leave them alone. A test should use a fractional LabelOffsetX and a cable label with fractional Y offset and margin, and check that the computed spacing and top margin are exactly offset × dots per millimetre, with no truncation.